In AudioManager, the method that turns raw audio bytes into an AudioClip keeps its decoded sample array in a variable called `tmp`. The name says nothing about what the array holds. It should have a name that says it is the sample data, so the clip-building code is easier to read and maintain. Behaviour must not change.

The method takes a byte array and runs it through ConvertByteToFloat. It uses the resulting float array twice: once to size the clip in AudioClip.Create (mono, 44100 Hz, not streamed) and once to fill it through clip.SetData at offset 0. The comments nearby explain the byte layout: for wav the audio data starts at byte 44, nexa files hold raw audio data, and every 4 bytes make one sample, so 176400 bytes give one second. The variable sitting between those steps is called `tmp`, which hides the fact that it is the sample buffer.

I'm renaming it to `samples` in all three places. That matches the comment's wording and how AudioClip describes its data. The variable is local, so no other code refers to it. A test that compares clip length and SetData contents for a known byte array should give the same results before and after the rename.